Saving the settings dialog with the grading type switched fails once the book contains a subject. Rewriting the grade tables assumes every table has a "P" column for each dimension, and some tables apparently do not. Switching the grading type should save cleanly and leave the other settings intact, because teachers do change it after setting up subjects.

In the presenter that rewrites the grade tables, the loop over dimensions collects the columns whose caption starts with the dimension's descripcion, leaving out "Promedio" columns. It then sets the Expression on table.Columns["P" + dimension.descripcion] unconditionally. When a table has no such column, the indexer returns null and the assignment throws, so the whole save aborts. I will add a check with table.Columns.Contains before the assignment, so such a table is skipped. Which tables lack the column is probably down to how each one is built; that still needs a look. Creating the column on the fly would invent a layout those tables were never meant to have, so skipping them is the smaller fix.

The existing settings test never hits this path, because it only changes Profesor and Turno and the book has no subjects. I will extend it. First it ticks MATEMÁTICA through SubjectsPresenter and saves, so grade tables exist. Then it sets TipoCalificacion to true along with the other fields. The test should assert that tipoCalificacion is saved as true, that the profesor and turno values persist, that the reload event fires and that the dialog closes.